The enum of installation kinds that the installer interface reads sits in the Tallatix UI namespace. Shared UI code cannot use it cleanly, and it stops at minor and major updates. It should live with the common UI code and cover the other kinds too: install, modify, repair, uninstall, download, upgrades, client, single, server and cascade setups.

The enum is declared under Valvavel.Bootstrapper.UI.Tallatix and ends with MinorUpdate and MajorUpdate. Its own summary says the interface reads it to decide what to do, but it only describes update flavours. Other parts of the installer need to express broader choices, such as a plain install, repair or uninstall, a change of installation level, or a client versus single versus NTWServer versus Cascade setup. Code under Valvavel.Bootstrapper.UI.Common cannot rely on a type that lives in one frontend's namespace. Pages such as MaintenancePage already reach shared types through Common.*, so moving the enum there fits that pattern.

I append the new members after MajorUpdate instead of interleaving them. The existing members probably have implicit values, so appending keeps their numbers if anything stores or compares them as integers. The namespace move means every file that names this enum needs a look, to update its using directive or qualification. A test should pin down that the existing members keep their values, that the new names resolve from the Common namespace, and that the new names have distinct values.